The assessment badge row still uses a hard-coded width of 17 for each badge. The layout already has a label width setting, but the badge drawing code ignores it. If that setting is anything other than 17, the badges are spaced and centred as if they were 17 wide, so they overlap or leave gaps and the row sits off-centre. Badge spacing and row centring should follow the configured label width, for both the initial and residual rows, so that the two rows keep sharing columns.

The badge layout routine counts the named matrices (the tMatnameNotEmpty flags) into tNumMatrices. It sets tRMRAMtxWidth to 17f and uses it to centre the row. The comment above describes the centring as n named matrices times 17 plus a fixed 7. After that it makes sixteen PlaceLabel calls, eight for the initial labels and eight for the residual labels. Each call gets the literal 17 as the badge width, and its return value is added to tRAMtxLeft to move the next badge along. The residual row starts again at this.Position.X + tLeft. It advances on the same per-matrix name conditions, so badge k in each row lands in the same column.

The problem is that 17 appears in seventeen places while the code already has a LabelWidth value. Anything that sets LabelWidth has no effect on this routine. Worse, the centring width and the advance width could drift apart if someone edits only one of them. The fix is to use LabelWidth both for tRMRAMtxWidth and for the width argument of every PlaceLabel call. Then centring and spacing come from one source.

One option is to add a local variable at the top of the routine and pass that around. But tRMRAMtxWidth already plays that role for centring, and LabelWidth already exists as the configured value. Reading LabelWidth directly in every call keeps a single authority and avoids a second name for the same number. I am keeping the change mechanical and not rewriting the sixteen calls as a loop. The labels are separate fields, each paired with its own flag, and a loop would need an indexing structure that does not exist yet. That refactor is separate from fixing the width.

There are type details to check. tRMRAMtxWidth is declared with var and was inferred as float from 17f. Once it takes LabelWidth's type, it becomes an int if LabelWidth is an int. Any centring arithmetic that divides by it or by tNumMatrices could then do integer division and shift the row by a fraction of a pixel. I need to look at how LabelWidth is declared and at the centring expression, and cast to float if needed. The PlaceLabel width parameter took an int literal before. LabelWidth has to convert to that parameter type implicitly, and I should confirm that no narrowing occurs. The margin (tMarginSpace of 1), the AlwaysShowLabels behaviour, and the size argument tRMRAMtxSize stay as they are.

The centring comment still says "times 17". With this change that figure is only the default, assuming LabelWidth defaults to 17, so the comment should probably be reworded to refer to the label width. I also want to check whether PlaceLabel or code elsewhere in this class uses its own 17, for example to size the label controls. That would leave badges drawn at 17 but spaced at LabelWidth.

A test should set LabelWidth to something other than 17 and then check three things. First, consecutive visible badges are spaced by LabelWidth plus the margin. Second, the centred row start changes to match. Third, initial badge k and residual badge k share the same left edge when both rows are shown. It should also cover some matrices with empty names, to confirm that hidden badges do not leave a LabelWidth-sized gap. Finally, with LabelWidth at its default, it should confirm the layout is unchanged.